The program's test classes each carry their own copies of the same reflection helpers: calling a private method of StartUp or of a form, reading a field or designer control, pumping the message loop, and ending a run program. These copies have drifted apart. Some only look at the concrete type, and one uses different names and logic. The tests should share one consistent set of these helpers, so fixes apply everywhere and each test file stays short and readable.

BrowserTests currently declares its own StartUpType, built from GetType(MacroEditor).Assembly, a Flags constant, a [Call] that invokes the first method with a matching name and argument count and rethrows the inner exception, and a Fld that tries a property and then a field on the concrete type only. ToolsTests has the same [Call] and Fld, plus Pump, and it ends a program inline through ExitWhenIdle and by clearing m_DebugOutput. ViewTests has Invoke and Member, which walk base classes and try the "_" prefix. It also has its own Pump and unhooks ExitWhenIdle from Application.Idle by hand.

I am putting all of this into one shared Friend module that the test classes reach without qualification. The single Fld checks properties first and then the plain field or the "_name" field on each type, climbing base classes. That way the WithEvents property lookups from BrowserTests and ToolsTests and the base-class walk from ViewTests both still work. EndProgram replaces the two differing teardown styles. BrowserTests then only drops its private copies, and its existing calls bind to the module. Its StartUpType came from the MacroEditor assembly, while the module gets it from FractalGenerator's assembly, so I still need to check that both types live in the same assembly. One edge case: if a name is found nowhere, the loop in Fld probably fails on a Nothing base type rather than with a clear message. The existing browser, tools and view tests are the check here. They should pass unchanged, and tests run one after another should each be able to hook a new debug window.